The Spawner's private backing field for the last-line counter is named `ll`, which tells a reader nothing. I'd like it renamed to something descriptive that matches the `lastLine` property it backs, with no change in behaviour or in the saved player data.

Spawner keeps a private int `ll` that only serves as storage for the private `lastLine` property. The getter returns it, and the setter assigns it and then writes it to PlayerPrefs under the key "LASTLINE". The name `ll` is cryptic and easy to confuse with a literal or a typo. I'm renaming it to `_lastLine`, the usual underscore-prefixed backing-field form, so it is clearly tied to the property. I considered turning `lastLine` into an auto-property, but that wouldn't work because the setter has to persist to PlayerPrefs.

The field is private and not serialized, so Unity's inspector and scene data don't reference it, and no FormerlySerializedAs attribute is needed. The PlayerPrefs key "LASTLINE" stays exactly as it is, so saved progress loads the same. I still need to search the rest of the class for any direct uses of `ll` and update them too. There is nothing new to test. The existing behaviour of `lastLine`, where a set is reflected in both the getter and PlayerPrefs, should be unchanged.